Two bugs in the maintenance and watermeter service. When a payment is recorded against an audit number, the payment-history row stores the amount already paid instead of the current payment, so the records are wrong. Separately, filtering the building work-order query fails whenever a condition is supplied, because the SQL it builds is invalid. Both should work correctly.

UpdateAFBudgetFukuan builds one PL/SQL block. It first sets 付款金额 on JN_WEIHUYUSSH to bencijine plus yifujine, which is the new running total. It then inserts a row into JN_WEIHUFUKUANJILU with 本次付款金额 set to yifujine. That column means "amount paid this time", so the value should be bencijine, the current installment. Only the inserted value needs to change; the update and the rest of the statement stay as they are. A test should check that the history row carries this call's amount, and that the header total is still the sum of the two.

In the work-order query, the select ends with "FROM JINANANLOUINFO", and the code then appends " AND " plus condition with no WHERE before it. The result is invalid SQL whenever condition is non-empty. The fix is to append " WHERE " instead. This assumes callers pass a bare predicate that does not start with AND; I still need to check the callers. An empty condition keeps producing just the ORDER BY 派工时间 suffix. A test should run the query with and without a filter.